The main form and its partial files pick tab pages by bare integers: 4 for Program, 6 for Prayer, 2 for write configuration, 1 for the connection page, and so on. The connection sub-tabs use 0, 1 and 2 in the same way. The mapping lives only in scattered comments, and some comments warn that the numbers do not follow button order (Log is 8, Device Info is 9). This is fragile and hard to read. Every place that selects or tests a tab page should name the page it means. Behaviour must stay exactly as it is today.

Today each CheckedChanged handler on the operation ribbon checks tabControlMain.SelectedTabPageIndex against a literal. Program uses 4, Location 5, Prayer 6, DeviceSettings 7, DeviceInfo 9 and Log 8. If the page is already showing, the handler forces the BarCheckItem back to Checked, so the ribbon never ends up with nothing selected. The connection buttons set tabControlConnection.SelectedTabPageIndex to 0, 1 or 2, which means chooser, serial and TCP client mode. After a serial connect, the code selects page 4 and then calls PerformClick on the Program button. When the model changes and the prayer tab (6) may now be disabled, the code moves to page 2 and clicks Write Configuration.

The trouble is that the numbers carry no meaning by themselves. The comments exist only to decode them: "tab 4", "Device Info maps to tab 9 and Log to tab 8", "Tab 6 is the prayer tab". The same literals are repeated across several partial files, in the ItemClick handlers, LoadDefaultGUI, the read paths and the connect paths. If a page is reordered in the designer, every one of those places has to be found by hand.

I'll add two enums, EnumMainTabPages and EnumConnectionTabPages, whose values are the current indices. Main gets Connection, WriteConfiguration, DateTime, Program, Location, Prayer, DeviceSettings, Log and DeviceInfo. Connection gets ConnectionType, Serial and TcpIpClientMode. Each comparison and assignment then casts the enum to int. The old comments that only explained the numbers can go.

I did consider matching on page objects instead of indexes. That would mean comparing SelectedTabPage to the named designer fields, and it would survive reordering. But it touches more code, and the integer property is already used everywhere, including the SerialRead(...) argument and the timeSettingsPageShow flag. An enum keeps each edit mechanical and easy to review with no change in behaviour. I also prefer an enum to loose const ints, because it groups the pages and reads clearly at each call site.

The key edge case is that the enum values must equal the present literals exactly. That includes Log = 8 and DeviceInfo = 9, even though they appear out of order in the button list. It also includes Connection = 1 for the main control, which is not 0, so index 0 is some other page that I need to check in the designer. I also keep the order of "set the index, then PerformClick" in the serial-connect and model-change paths, because the CheckedChanged handler depends on seeing its own page. Every partial file that uses these literals has to change together. That covers the ItemClick and CheckedChanged handlers in the sibling files, LoadDefaultGUI in both places it appears, both read paths, and the openMainTab branch. I'll search for SelectedTabPageIndex to be sure none are left.

A test should pin each enum member to its integer value, so a later reorder fails loudly. It should also check that the Program path lands on the Program page with its button still checked. Finally, switching models while on the prayer page should leave the view on the write-configuration page with that button checked.